The add-in keeps a per-document angle on its own, and there is no shared place for other things it must remember about each open document, such as dialogs whose messages the user suppressed. Everything per-document should live together for as long as the document is open. Stored shortcuts should also open in order, and a shortcut whose file no longer exists should be passed over rather than cause a failure.

Right now SingletonHolder0911 owns a ConditionalWeakTable of Document to StrongBox<double>. It writes the angle into that table, and SingletonHolder075 reads the angle back. This works for one value. But the settings command also needs per-document suppressed messages and a handle on the user's global settings. Adding another weak table for each value would scatter document state across many holders. So I am moving to a single per-document object, fetched through one weak table keyed by Document, with Angle as a plain property. Both holders keep their signatures and just delegate to it, which means their callers need no change. The weak table still ties the state's lifetime to the document, and an unset angle still reads as 0, as it does with StrongBox<double> today. The System.Runtime.CompilerServices import here is no longer needed.

Shortcut execution needs to skip entries whose file is gone, because otherwise Process.Start would be handed a path that does not exist. I am adding a small IsMissing check on the path, and the shortcut collection can filter on it.

Tests should check three things. First, an angle that is set reads back for the same document. Second, the suppressed messages are cleared after OK in the settings dialog. Third, stored shortcuts still open while a missing one is passed over.